Building with a newer C# language version produces warnings, or a change in meaning, in the property setters of ExportacoesEFDDTO (Itens, InscricoesEstaduais, Empresas). A lambda parameter there is named `field`. The DTO should compile cleanly and keep raising change notifications exactly as it does today.

Each setter calls SetField with a lambda written as `field => PropertyName`. That lambda probably exists only so DTOBase can read the property name from its body. The parameter name itself is never used. In newer C#, `field` is a contextual keyword inside property accessors that refers to the compiler-generated backing field. Using it as a lambda parameter inside a setter is therefore flagged, and its meaning could change depending on the language version the project targets. Escaping it as `@field` keeps it an ordinary identifier. The lambda body does not change, so whatever SetField extracts from it stays the same.

I could rename the parameter, or move these properties to the auto-property and attribute style that other DTOs in this namespace use. The class relies on DTOBase.SetField, though, so I'm keeping the change minimal. Other DTOBase subclasses probably use the same `field =>` pattern and still need checking. A test should confirm that each setter assigns its value and raises change notification with the right property name.